The IPC device setup pages (basic settings, record, system and video) only reload their content from the device through their existing triggers. The setup module needs a bindable flag on each page. When that flag changes, the page that is currently showing should refresh from device data. The basic settings page also no longer matches the shared menu and task names, so it does not build against the current enums or the wait-mask call. Each page needs the bindable flag and has to build again, so that setup content stays in sync with the device.

Today BasicSettings works out which of its child grids to initialise from the current DeviceSetupMenu. Those grids are CameraName, DeviceTime, DeviceAccounts, StatusLight and so on. The static IsSelfSetupMenu asks DeviceSetupModule whether the selected menu falls between a begin and an end value. If it does, the save path reads that grid's UI configuration, puts up the wait mask, queues a business task keyed by the menu's integer value and reports errors through NotificationViewModule. Refreshing is done by HandleDeviceInfos. It already takes a sender and a DependencyPropertyChangedEventArgs, so it is probably wired to some property-changed event today. Nothing the setup module can bind to will call it, though.

The need comes from two sides. The setup module wants to tell each page to reload device data by flipping a bound value. Also, the shared enums have been renamed. In DeviceSetupMenu, TimeSettings is now DeviceTime, DeviceAccounts is UserAccounts, and the range bounds are BasicSetting and BasicSetting_End. In VMSTaskType, DeviceSetting is now SetupTask. The other setup views also move to names like AlarmRecord, StorageManage, BackupAndRestore and RecordSetting_End, so this file has to follow. SetWaitAWhileMask now has to be called with explicit arguments. I will pass false, true, 0, but I still need to check its signature to confirm what each one controls, and confirm that the mask still comes down when HandleSettings finishes.

For the flag I will register a bool dependency property, LoadOldDataType, with a default of false and a static change callback. The callback casts the sender to BasicSettings and forwards to HandleDeviceInfos. I considered a plain CLR property that raises INotifyPropertyChanged. It would not work as a binding target from the module's XAML. A separate public reload method would also not work, because it would force the module to hold a reference to each view. Because HandleDeviceInfos already takes (sender, DependencyPropertyChangedEventArgs), the callback can pass its arguments straight through and no new refresh logic is needed. I will wrap the callback body in the same try/ExceptionHelper.ExceptionParser(false, ref ex) pattern the file uses elsewhere, so an exception from a bad device read does not escape into the binding engine. I will use exactly the same block in RecordSettingsView, SystemSettingsView and VideoSettingsView so the module can bind to all four the same way.

There are some edge cases. A dependency property callback fires only when the value actually changes, so the module has to toggle the flag rather than set true twice. Setting it to the default false on construction does not trigger a reload. If the current menu lies outside the BasicSetting range, IsSelfSetupMenu leaves the page as None, and HandleDeviceInfos should probably do nothing. I need to check that it really returns early in that case. The MasterTimeSettings case keeps sharing the DeviceTime grid for init. UserAccounts keeps hiding the Save button, and every other menu in the range still shows it.

The other three views need their own renames and the same property. RecordSettingsView also changes its sentinel from OTHER to None. The XAML in the setup module that hosts these views will need the binding, and it still needs a look to confirm it toggles the value.

A test should pin several things down. Changing the flag on a page whose current menu is inside its range re-runs the child grid's InitView for that menu. Changing it while the menu is None does nothing. Setting the same value twice does not reload. UserAccounts still suppresses the Save button. Save failures are reported under VMSTaskType.SetupTask.